In Oracle mode, "DROP MATERIALIZED VIEW LOG ON ..." statements appear to be recognised as a plain DROP MATERIALIZED VIEW. The two statements should each get their own statement type, so that code working with the parsed statements sees the right kind of drop.

The Oracle command table registers two DROP entries under the same code, 314. sstOracleDropMaterializedView uses the keywords "materialized", "view" followed by empty strings. sstOracleDropMaterializedViewLog uses "materialized", "view", "log". An empty keyword most likely means "no further token required", so the shorter entry probably also matches the start of the log form. Depending on how AddOracleCmds orders or keys these entries, the log statement can then resolve to the plain view type. The two entries may also clash as keys. I still need to check the matcher to be sure.

The least invasive fix is to give the plain entry a third keyword of a single space, " ". A space can never equal a real token, so that slot stops acting as an open prefix, and the two entries also get distinct keys. I don't want to reorder the table or rewrite the matcher. What still needs a look is how the lookup treats " " compared with "": it must still accept "DROP MATERIALIZED VIEW name", where the token after "view" is an identifier. Other multi-word entries that share a prefix with a longer entry may have the same problem. Tests should check that both "drop materialized view mv1" and "drop materialized view log on t1" get their correct statement types.